When loading openings fails, for example because a database level is missing from the project level listing, the error is only written to the trace. The user sees a stale or half-filled grid and no explanation. A failure should leave the grid and the openings list empty and show the error in the info text.

Right now the outer catch around the openings load only writes the timestamped message and stack trace to Trace. One known trigger is the lookup of m_projectLevels with dr["Par_Ebene_B"]. A level name that the project listing does not know throws KeyNotFoundException there. By that point DataGrid_Openings and App.OpeningsList may already hold some rows, so the user can act on incomplete data without knowing anything went wrong. I don't want to guard that single lookup with TryGetValue and skip the row. That would hide the mismatch and still show a partial result, and it would miss every other exception in the loop.

So in the catch, before the trace output, I clear DataGrid_Openings.Items and App.OpeningsList and pass ex.Message to SetInfoText. The tracing itself stays as it is. I also update the comment above the lookup so it describes the new behaviour. It is probably worth checking that SetInfoText and the clears are safe to call from the catch when loading stopped partway. A test should feed in a level name that m_projectLevels lacks. It should then assert that the grid and the list are empty and that the info text shows the exception message.